In the level progress display, the variable that holds the number printed on each pointer label is named `shortenedIndex`. That name hides what the value is: the first level number of the current block of ten, which then counts up. Rename it so the code reads clearly, with the displayed labels unchanged.

The loop over `LP_Pointers` starts from `displayLevelNumber - ((displayLevelNumber - 1) % 10)`, which gives the first level of the current group of ten. It writes that number into each pointer's `locationLevelNumber` text, two digits below 100 and three digits from 100 up, and increments it for each pointer. Calling it `shortenedIndex` suggests an array index or some truncated value. It is actually a level number shown to the player. `labelNumber` says what it is, and no arithmetic or formatting needs to change.

This is a pure rename inside one method, so the ternary with "00"/"000" and the increment stay exactly as they are. A similar naming fix is going into the timer code, where a value named as minutes actually holds seconds. That one is likewise a rename only. A quick check is enough to confirm it: for a display level like 23 or 105, the labels should still read 21 through 30, or 101 through 110, for the first ten pointers.